When I animate the target iteration level in the dopesheet and export frames, every frame is rendered to the same level. The keyframes are ignored, so a ramp from a quick preview level up to a high-quality level has no effect on the exported sequence. Each exported frame should accumulate to the target level that the animation gives at that frame's time. This matters so that a sequence can render with the quality the animation asks for at each point in time.

In the frame export loop of `RenderService`, `AccumulateToLevel` gets a fixed `targetLevel`, together with a check of `IterationLevel` and `_renderer.DispatchCompute`. The frame's own state is evaluated before that point, so `fractal.TargetIterationLevel` should already hold the animated value for the current time. Because `targetLevel` is probably taken once before the loop, a "TargetIterationLevel" channel never changes how far a frame accumulates. The fix is to read `fractal.TargetIterationLevel` on every frame in that call. I'll add a short comment saying the level may be animated.

The property is fractional but accumulation stops at whole levels, so I need to round it. I choose `Math.Ceiling`, so a frame reaches at least the level the animation asks for and is never finished below it. Truncating would quietly drop a level on most in-between frames. Whatever else `targetLevel` is still used for needs a look, but I only change this call.

For the test, the sample's `Service()` helper needs a hook that edits the fractal before `LoadFractal`. I'll give it an optional setup action so the existing tests keep working unchanged. The test keys "TargetIterationLevel" linearly from 2 at time zero to 6 at 0.375 s. At 8 fps the four frames fall at 0, 0.125, 0.25 and 0.375 s, which gives 2, 3.33, 4.67 and 6. It records `service.IterationLevel` in the per-frame callback and checks that the frames reach exactly 2, 4, 5 and 6. This pins down both the per-frame reading and the rounding up.